The win screen's star logic in `winWin` is harder to read than it needs to be. Each branch copies the loop index or `nCurStarLevel` into a throwaway local (`num`, `num2`, `num3`) before comparing it, and the stored star count is cast even though that seems unnecessary. I want this code tidied so it is easy to follow and maintain. The screen must behave exactly as it does now.

Right now the star-show loop copies `i` into `num`, the saved-stars loop copies `j` into `num2`, and the splash selection copies `this.nCurStarLevel` into `num3`. Every comparison then runs against these copies. None of them is ever modified, so they only add indirection. The saved-stars loop also bounds `j` with `(int)star`, where `star` comes from `GetUserLevelData(...).star` and is probably already an int. I'll check its declared type before dropping the cast, because if it were a wider or different numeric type the cast would matter.

I'll compare `i`, `j` and `this.nCurStarLevel` directly and keep the nested if/else shape. Rewriting as a switch or an array of star objects would be tidier, but it also widens the change. Here I only want to remove noise without touching control flow, so the `Invoke` names and delays ("Star3Show" at 1.8f, "_SplashStar3Show" at 2f, and so on) stay as they are. Nothing else needs to change.

A quick check should pin down the behaviour. For star levels 1, 2 and 3, the same `_Star` objects become active and the same delayed calls are scheduled as before.